On the Login page, the "Forgot Username" and "Forgot Password" links should open their help pages in the browser. When the phone is offline, login should be disabled and the page should offer a way to reach Downloads. Today nothing checks this, and offline users could end up stuck at login.

The test file already drives the app through a `Phone` harness. It opens pages with `Menu`, taps elements with `Tap`, and switches conditions with `Run`. I want one scenario that pins down the Login page's two modes. While online, tapping "Forgot Username" and then "Forgot Password" should write an "[open]" line to `phone.Output` for each help page. The "Go to Downloads" entry must not appear in `phone.Text` at that point. After `Run("offline")`, the page text should show "(Login) disabled", and tapping "Go to Downloads" should land on a page titled "Downloads".

I am only adding a test here. Whether the Login page itself already behaves this way still needs a look. If it does not, the page code has to change too. The test checks that the Downloads entry is absent while online, so it only passes if that entry depends on being offline and is not simply always present.